The click controller can only reach a base station through the USB receiver it finds on the local machine. Sites that put a base station on the network have no way to point the controller at it. The controller should accept an address in the form "host:port" and connect to that base station when one is given. When no address is given, it should keep using the USB receiver exactly as it does today. Separately, the addressing mode we report for a non-dynamic base reads "Fixed" while the base itself calls it "Static". It should read "Static".

Today the connect path in the controller always asks `_baseStn.GetAvailableBases()` for a connection string and upper-cases it. It treats "NO DEVICE FOUND" as disconnected. Otherwise it passes that string to `_baseStn.Connect` inside a block that switches the thread culture to "en" and then restores it. Nothing in that path lets a caller name a specific base station. A networked base can't be discovered that way, so it can't be used at all. I'm adding a settable string property on the controller that holds "host:port" and stays empty for the USB case. That keeps the existing discovery path untouched by default, so current installations behave as before.

When the address is set, I skip `GetAvailableBases()` and use the address itself as the connection string. I don't upper-case it. Then, inside the same culture-switching block, I split it on ':' and call the `Connect` overload that takes a host and an integer port. The USB call stays as it is when the address is empty. I considered folding the address into the single-string `Connect`, but the base API already has a separate host/port overload. Feeding it a network address through the USB entry point would probably just fail. The "NO DEVICE FOUND" comparison still runs in both cases. It only makes sense for discovery, but a real "host:port" will never match it.

The edge cases sit in the parsing. A value without a colon, or with a non-numeric port, will throw from the index or from `int.Parse`. Something like an IPv6 literal will split in the wrong place. Whatever code fills in this property should hand over a well-formed value, and that code still needs a look. I also need to check how an exception here interacts with the culture being restored, since the restore sits after the connect call.

The addressing-mode change is a rename of `BaseStationStatus.ReceiverAddressingMode.Fixed` to `Static`. It follows the `ClickBase.AddrMode.Static` naming. Both places that map the base's mode in this file, `ConfigureBaseStation` and the connected-status update, now produce `Static`. The enum definition and anything that displays or switches on the old member need the same rename. Tests should pin three things. With no address set, discovery is still called and a string-based connect happens. With "host:port" set, discovery isn't called and the host/port overload receives the right host and parsed port. A static base reports `Static` both after configuring and after connecting.